Service errors are raised with bare integers, such as 12 after a synchronize completes with the "COD500: " prefix. A reader cannot tell what each number means, and duplicated literals drift easily. These call sites should refer to named error codes without changing the behaviour users see.

In this model class, two branches call SendSynchronizeCompleteEvent and then SendServiceError(12, "COD500: ", false) when not Syncing. One is the else-if after the main condition; the other is a plain if (!Syncing). The literal 12 gives no hint of its meaning. The same value is used in the thumbnail download path. The notification code uses 7 with "COD105: ". Since evranex.com.magic.constants probably already has an Errors class, I'll import that namespace and use Errors.ERROR_500 for 12 here. In the related files, Errors.SOME_ERROR_OCCURRED replaces 7.

What matters is that the value stays the same. I still need to confirm that ERROR_500 equals 12 and SOME_ERROR_OCCURRED equals 7, or the UI will map the error to different text. The prefixes and boolean flags stay as they are. A test should check that the error value raised on the non-syncing completion path is still 12.